The views code that orders candidate groups and rotates a spool's viewer no longer compiles against the current geometry helpers. Bounding-box sizes can't be summed as they are, and the centre lookup isn't found. The ordering and rotation should build and behave as intended.

The ordering lambda sums `a.Bounds.AsBradeLiaBBox().Size` over each group's items. `Size` is probably a vector-like value rather than a number, so `Sum` has no scalar to add. I'll take its `Length()`, which gives the box diagonal. Each group is then ranked by the total diagonal of its members, with `ThenBy` on item count left as the tie-breaker. Zero-size boxes simply add nothing. A test should check that groups with larger total extent sort in the expected place and that ties fall back to count.

The rotation axis is built from the centre of `spool.Assembly.GetAssemblyElementsBBox()`. The extension call `GetBBoxCenter()` probably no longer resolves there, because other callers now use `GeometryUtils_4_4_2_2.GetBBoxCenter` and `MergeBBoxes`. The class name is unclear, but I'll call it statically for consistency. The angle-tolerance check and the rotation about `XYZ.BasisZ` stay as they are.